The week calendar view gives no way to jump to a date or to switch its visual theme at run time. The test window already passes the selected item of its style combo box to the view's StyleSettings and expects themes such as DarkBlueCalendar or Office2007Blue to apply, but the view cannot take it. I want a DisplayDate on the view that moves the shown range to start on that date and keeps the number of days shown. I also want StyleSettings to swap in the named theme in place of the previous one, so users can navigate and restyle the calendar.

Today the view's range is driven only by StartDate and EndDate. UpdateDisplayedDates clears the range when either date is still MinValue or when the dates are out of order. Nothing lets a caller say "show from this day on" without working out the end date itself. I'll add a DisplayDate dependency property, so it can be bound from XAML. Its change handler ignores MinValue. Otherwise it measures the current span (EndDate minus StartDate) only when StartDate is set and EndDate is not before it, and falls back to zero, which means a single day. It then sets StartDate to the new value's date and EndDate to that date plus the span. Setting the two dates one after the other can briefly leave EndDate before the new StartDate when moving forward. UpdateDisplayedDates probably clears the range for that moment and rebuilds it once EndDate is assigned. I still need to check that this brief state doesn't leave visible flicker or stale day views.

For themes, the test window assigns a ComboBoxItem whose content is a theme name. I'll keep the property's type as ComboBoxItem so that call compiles as written. I could hard-code a switch over the known theme names. Instead I'll look up a type with that name in the DevComponents.WpfSchedule.Themes namespace of the view's own assembly. I'll check that it is a ResourceDictionary, then create and merge it. That way a new theme class needs no edit here.

The view has to remember the dictionary it merged so that the next assignment removes it first. Otherwise themes would pile up in Resources.MergedDictionaries and the earlier ones would still be active. A null item, null content, or a name that resolves to no ResourceDictionary type leaves the view with no theme rather than keeping the old one. This is a plain CLR property, not a dependency property, so it can't be styled or bound. That is acceptable for the test window's direct assignment.

Tests should pin down several cases. A DisplayDate change keeps an existing multi-day span. It yields a one-day range when no range was set or when EndDate is before StartDate. Setting it to MinValue changes nothing. For StyleSettings, switching between two theme names leaves exactly one of them merged, and an unknown name or null removes the previous theme.